The assembly version check crashes with a NullReferenceException while writing trace output whenever the assembly's version or one of the discovered versions is null. The comparison is meant to treat null versions as valid values, so tracing should log them and let the check proceed.

Right now the method gets assemblyVersion from GetAssemblyVersion, traces it with assemblyVersion.ToString(), and then loops over the dictionary from GetAllVersionsForAssembly, tracing each ver.ToString() before comparing ver == assemblyVersion. The comment on that comparison says two null versions count as a match, so nulls are expected inputs. The trace calls defeat that, because calling ToString on a null Version throws before the comparison runs. I'll use the null-conditional operator in both trace calls, so a null logs as null and the equality check sees the null it was written for. I considered guarding with an explicit if or substituting a placeholder string. Both add noise, and the placeholder would change what the log reads.

checkAgainstVersion.ToString() in the first trace line has the same pattern. Whether that value can be null still needs a look before I leave it alone. A test should cover a null assembly version with a null entry in versions and check the method reaches the match without throwing. It should also cover a non-null assembly version against a null entry, which must not count as a match.